Tapping a banner ad on the phone does not reliably take the user to the advertiser's landing page. A click should go through the ad's click URL, follow its redirect, and open the final page in the in-app browser, so that clicks count and users land where advertisers expect.

The ad's mask overlay handles a click in two taps. The first tap is on the full-size button inside the mask's LayoutRoot, and it reveals GotoBtn. The second tap is on GotoBtn, which should request the ad's click URL, follow the 302 to the landing page, and navigate the root PhoneApplicationFrame to InnerBrowser with that final address. The whole chain probably needs checking: how the mask wires GotoBtn, whether the click request follows the redirect, and whether the navigation passes the resolved URL rather than the tracking one. If any link drops the URL, the user stays on the page or opens the tracking address.

I want an end-to-end test on a Display_Image banner. It should raise both clicks on the UI thread through PhoneHost.Invoke, then wait for the browser log line naming the landing page. It should assert that the logged click went from the click URL through a 302 to that same landing page, and that the frame's Content is an InnerBrowser. Waiting on the log line avoids a race with the asynchronous click request.